In this page's code-behind, the field that holds the file-name prefix length read from the menu configuration is named in a misspelled, misleading way. It reads like "initial", while the configuration key it is loaded from is `FileNameInitLen` and the value is a length used to offset substring positions. The row-copy loop also uses an unclear counter name. I'd like these names to say what they hold, so the filter-building code is easier to read and check against the configuration. The page must behave exactly as it does now: same filters, same results, same sorting.

Right now the page keeps a private int, `intDefFileNameInital`, initialised to 0. While reading the menu's parameter string, the code compares each `key=value` pair's key, lower-cased, against "FileNameInitLen". If it matches, the value is parsed into that field with `int.TryParse`. Later, when building the DataView row filter, the field sets where the meaningful part of `txtFileName` starts. The lot-number filter and the date filter take `SUBSTRING` from position field+1, the date portion being 7 characters. The number filter converts the substring from position field+8 onward to `System.Int32`. After filtering, rows from `dtRow` are copied one by one into `dtlist`, a clone of `dt`, with `ImportRow` in a loop whose counter is `i1`.

Nothing is functionally wrong. The problem is naming. "Inital" is a misspelling, and it hides the fact that the field is a prefix length, the same thing the configuration key calls `FileNameInitLen`. Anyone cross-checking the arithmetic (+1, +8, length 7) has to work out that the field is a character count. Naming it `intDefFileNameInitLen` ties it directly to the config key and to its role as an offset. The counter `i1` suggests there is an `i` or `i2` nearby, which there isn't, so a plain `j` reads more simply inside a method where other loops may already use `i`. I'll check the rest of the method to confirm `j` isn't already declared in an enclosing scope, because C# rejects shadowing a local there.

I'm choosing a straight rename rather than a larger cleanup the code seems to invite. One candidate is the no-op `int.TryParse(intDefFileNameInitLen.ToString(), out intDefFileNameInitLen)`, which re-parses the field into itself. Another is replacing the manual loop with a bulk copy. Either would mix behavioural risk into what should be a reviewable, mechanical change, so I'm keeping every expression's structure and only swapping identifiers. The Chinese comment on the field declaration stays as it is.

Since the field is private, its references should all sit in this class: the declaration, the config parse, the redundant re-parse, and the four filter branches, including both offsets in the combined date-and-number branch. I'll search the whole project for the old spelling to make sure nothing else references it, for example a partial class or markup. Missing any occurrence would show up as a compile error, not silent misbehaviour, which makes this rename low-risk. The loop counter must change in both the loop header and the `dtRow[...]` index.

For verification, a test should pin down that for a given `FileNameInitLen` value (including the default 0 and a non-zero prefix) and each combination of lot number, date and number inputs, the generated `strFilter` string is identical to what it is today. It should also check that `dtlist` ends up with the same rows in the same order.